The dresser tests check the same behaviour twice. One test verifies that closing the dresser window redraws the apparel. A separate test repeats that setup and then checks that hidden helmets are only stripped again on every fifth rare tick. The two should be folded into a single test that follows one continuous scenario. That keeps the suite shorter, avoids a duplicated setup, and makes the timing expectation easier to read.

Right now HiddenHelmetsAreStrippedAgainOnlyEveryFifthRareTick runs the gizmo, waits "tick 250", opens the menu, waits "tick 70" and closes, then asserts that SimpleHelmet is still drawn at "30 29". It ticks 1000 more and checks the helmet is still there. After a further 250 it checks the helmet is gone. ClosingTheDresserWindowRedrawsTheApparel runs the same opening sequence, but it first asserts the helmet is absent while the menu is open and then present after "close". The first test's starting state is exactly where the second one ends, so the first adds nothing except its trailing ticks.

I plan to append the "tick 1000" and "tick 250" steps and their assertions to the closing test and rename it to ClosingTheDresserWindowRedrawsTheApparelUntilTheFifthRareTickStripsIt. Then I delete the standalone test. The merged test then checks the whole lifecycle in order: hidden while the window is open, redrawn on close, still drawn after 1000 ticks, stripped after 250 more. No production code changes. The Dressed fixture and Drawn helper stay as they are.